Exporting a report to CSV fails badly if the file can't be written, for example when the target is open in Excel or the folder is read-only. The user should instead get a clear error message explaining why the export failed.

The export handler builds the CSV with a StringBuilder and then calls File.WriteAllText with a UTF-8 encoding that writes a byte order mark. Right after that it shows the success MessageBox. Nothing guards the write. If the chosen file is locked because Excel still has it open, or the path is not writable, the exception escapes the click handler. The user gets no useful feedback and may lose the app.

I'll wrap the write and the success message together in a try, so success is reported only after the file has actually been written. On failure I'll show an error MessageBox with the same "Reports" caption, including ex.Message so the user can see the cause. I'm keeping the CSV building outside the try, since it only touches in-memory grid data. This matches the other views, which are moving from silent catches to error dialogs. A test should confirm that a locked target file produces the error message and no success message.